The sync change check on DeviceCache throws whenever location, room, nickname, name or icon URL is null on the instance being compared. Devices can lack these values, so sync crashes. Null fields should compare cleanly: equal when both are null, different when only one side is null.

Right now PropertyEquals calls Equals on each of this instance's five strings: LocationId, RoomId, NickName, Name and IconUrlInUIMeta. If any of them is null, that call throws a NullReferenceException once the comparison reaches it. The doc comment even says it throws. A device with no room or no nickname is an ordinary case, so the sync change check should not crash on it. It should treat a missing value as a value like any other.

The fix is to use the static string.Equals for each pair. It handles null on either side: two nulls are equal, and null against non-null is a change. It still compares ordinally, the same as the instance Equals did. I am not changing the set of compared fields, so type, visibility, position and size stay excluded. The summary comment needs rewording so it describes the null behaviour instead of the throw.

A test should cover four cases: both null is equal, only this side null is a change, only the other side null is a change, and identical non-null strings are equal. `other` being null itself would still throw, and I leave that alone.